Several integration-style tests drive view models and commands as plain `async Task` xUnit methods, but those view models expect a single-threaded synchronization context. Continuations can resume on arbitrary pool threads, so the tests may be flaky or may differ from how the app really runs. Each such test should run its whole body on one consistent context.

Right now `Analysis_FillsSummaries_AndCompleteSavesFirstRunFieldsOnly` is an `async Task` test. xUnit awaits it, and whatever `await` inside it resumes on is decided by xUnit's context, not a dedicated single-threaded one. The test resolves services from `TestServices`, runs first-run analysis, and checks saved settings such as `ColorScheme` and `ModLibraryScrollLines`. Code in that path that posts to the current context, or updates observable state, may then run on a different thread than it would in the app.

Wrapping the body in `AsyncContext.Run(async () => ...)` and making the test `void` pumps all continuations on one thread until the lambda finishes. Exceptions from that lambda should still fail the test. I probably need the matching using for `AsyncContext` and should check that the package is referenced. The same wrapping applies to the view-model-driven tests in the community, library, shell, play, servers, worlds, downloads and instance-tools suites. Simple service-level tests can stay `async Task`.